The source checks (height limits, locked reference overlay, recommended client version) run on every progress report, but what they find does not reliably reach the segments a source hands out. Each check adds its entry to the source item itself, while SourceBase.Segments only looks at the findings gathered on the context it passes to the subscribers. Findings should be collected fresh for each check of a source and handed on by Segments, so that a source outside its height limits, under an active overlay or needing a newer client actually shows that in its segments.

Right now OnItemProgressed receives a CalculationContext and runs CheckHeightLimits, CheckReferenceOverlay and CheckClientVersion in turn. Each one writes its finding with context.Item.Add, so the IProjectElement goes onto the item rather than into a collection owned by the context. SourceBase.Segments builds a CalculationContext from the source, raises Progressed, then tests context.Items.Count. Probably nothing the checks produce ever lands in Items, so that branch never sees their output, and the entries pile up on the item instead. What CalculationContext.Item.Add actually does with them still needs a look.

I could just switch the three calls to context.Items, but CalculationContext is probably a general calculation type used elsewhere, and leaning on its item and list for this purpose ties the progress delegate to something unrelated. I'd rather give ProgressHandler2 its own small context type. It would hold the checked IWorkspaceItem as Item and start a fresh List of IProjectElement as Items for every check, so findings from one call to Segments cannot leak into the next. Then ProgressHandler2, the construction in Segments, OnItemProgressed and the three checks all change to the new type, and every Add goes to context.Items. The reads stay on context.Item: GetOwner(context.Item) and context.Item.Info.

The logic of the checks stays as it is. An inactive limit adds nothing. Each enabled side is tested on its own, so one item can get both a Slot8 entry carrying LowerLimit (when bounds.RightCoordinate is below it) and a Slot7 entry carrying UpperLimit (when bounds.BottomLeft is above it). The overlay check still disposes the subscription before it uses isActive. A null view skips the version check. Tests should cover these: one lower-limit finding, both sides at once, nothing when inactive, and a Slot11 entry when the recommended "Focus2" version is newer than AssemblyVersion. Each should check that the entry shows up through Segments and is not added to the item.